On non-Windows servers, users keep whatever name, username and e-mail they had when first stored. The refresh from the directory runs only on Windows, and only when authentication is "Windows". Hosts on other platforms can get an Active Directory from a plug-in, and they should refresh user details from it too, so that names and e-mails stay current wherever the server runs.

Today UpdateNameFromActiveDirectoryAsync checks the authentication type in _globalAppSettings. It calls _windowsUserFinder.FindBySecurityId only when that type is "Windows", so it needs the Windows-only finder. A non-Windows host has no way to reach a directory, even though a plug-in can now supply an IActiveDirectoryApi. I'll give UserService a constructor dependency on Func<IActiveDirectoryApi> and store it in _activeDirectoryApi. I'm using a factory, not the instance, for the same reason the team reader does: a plug-in may provide the directory, so it is resolved at each call, not fixed at construction. When OperatingSystem.IsWindows() is false, the update method calls _activeDirectoryApi().FindBySecurityId. On Windows the existing finder path stays, including its authentication check.

Edge cases: the SID may no longer resolve, and then the user must be left unchanged, as before. ActiveDirectoryUser implements IUserSource, so both branches share one variable typed IUserSource. Username is then nullable through that interface, so the save needs a null-forgiving operator. The extra constructor parameter means every place that builds UserService, including container registration and test helpers, probably needs updating; RegisterActiveDirectory must supply the factory. Tests should pin down that on non-Windows a resolved directory user updates the name, username and e-mail. They should also check that an unresolved SID saves nothing, and that on Windows a non-"Windows" authentication type still skips the refresh.